Editing a product value purchase checks only the date on the voucher already stored against the current financial year. An incoming date outside the year goes through unchecked. The same "date invalid in this financial year" error should be returned when either the stored date or the new date falls outside the year.

Right now the update path calls BLLCommon.IsValidDateInCurrentFinancialYear only with productValueBuy.ProductValueBuyDate. The comment next to it says this is the stored voucher. The incoming tblProductValueBuy.ProductValueBuyDate is assigned later and is never validated. So a user can move a voucher from the current year into a closed or future year.

The smallest fix is to OR a second negated call on the incoming date into the same condition. Both failures then give the same ErrorCode, with the year's start and end dates as parameters. This keeps the existing error contract and the early return of Res, so a separate error code is not needed. I'll also correct the comment so it says both dates are checked.

Tests should cover these cases: both dates valid, so the update proceeds. Stored date invalid. Incoming date invalid while the stored date is valid, which is the case that currently slips through. Each invalid case should return DateInvalidInThisCurrentFinancialYear_HasTwoParameters. Boundary dates at StartDate and EndDate should follow whatever inclusivity the helper already uses.